The racing menu's car-name label no longer builds against the updated UI library, whose anti-spill options have been renamed and consolidated. The car name should still stay inside the label's fixed width, using the library's current mode for long text. Stale imports in the file should be cleaned up too, so the menu compiles cleanly again.

Right now `_carName` is sized to `base.AnchorBounds.Width`, with `FontSize` 65 and `Height` 75, and uses `AntiSpillType.Shrink` so a long car name doesn't run past the anchor width. The UI library update has replaced the old anti-spill members. Across the menus, `Shrink`, `AutoCrop` and `TRUNCATING` are all being mapped to `AntiSpillType.Squeeze`, so I'll use that here too. I won't try to keep a per-site equivalent, which would only work if a matching member still exists. I'll also drop the usings this file doesn't need, such as Math, Serialization, VSSFramework, InstancedRendering, Debug, Scene3D, Scene2D and UI.Managers. Some of those namespaces have probably moved in the update. I'll keep the Flash, Controls, Atlas and Aspects imports, which are still used.

The risk is behavioural. Squeeze may not fit text the same way Shrink did. The label sets the sample text "X300" before measuring, and `TextHeight` then drives where the name sits below it. So I need to check that the measured height and the placement stay the same after the switch. A test should render a long localized car name and confirm it stays within the anchor width. It should also confirm the text measured from "X300" still lays out the rest of the panel at the same offsets. Separately, the market slot label still carries a comment that mentions Shrink, and that comment will need updating.